In MainViewHistoryPanel, the parameter of SetHistorySprite is called `num`. That name says nothing about what the value is. It is a history record value, valid from 0 to 18, which picks either its own sprite or a background plus a label. Readers have to work that out from the body. The parameter should have a name that says what it holds, with its doc comment and inline comment to match, and behaviour must not change.

SetHistorySprite takes a position and a value I currently call `num`. It rejects the call if pos falls outside 0..HistoryCount-1. It logs an error and returns if num is below 0 or above 18. For 0..9 it sets the sprite to "history_" plus the value and clears the label. Otherwise it uses "history_bg" and shows the value minus 8. The name `num` hides that this is a history entry's data, and the doc comment already calls it "历史记录数据". I'm renaming it to historyValue so the signature reads the way the comment describes it. This is part of a broader pass replacing vague locals. The settings-save code, for instance, is getting `str` renamed to `fileName`.

It's a pure rename: every use in the body follows, including the bounds check, both debug messages, the sprite name concatenation and the `- 8` label. The param doc tag and the inline comment that mentions "num - 8" also have to change, or they'll point at a name that no longer exists. Positional callers aren't affected. I should still check whether anything calls it with a named argument `num:`, since that would break. Nothing about the logic changes, so a test only needs to pin down that values 0, 9, 10 and 18 still produce the same sprite and label, and that -1 and 19 still leave them untouched.